The SAT "Exportar XMLs" function on a SAT terminal has no automated coverage. On a real terminal it should open on the receipts folder named in the SAT integrator's settings. It should list last month's receipts found there, and a press of F12 should pack them into that folder's Compactados subfolder as a zip named by year and month. Without a test, a change to the admin menu, the integrator settings lookup or the export itself can break month-end delivery of fiscal XMLs without anyone noticing until the accountant asks. I want a test that exercises this flow end to end.

The admin screen, FormAdm, offers a SAT submenu whose ExportarXMLs entry opens ClassSAT.FormSatExportarXMLs. That form shows the XML folder in TextBoxPathXMLs and lists matching files in ListBoxXMLs. Its ButtonF12 compacts them. The folder comes from the integrator's ini file. Judging from the other tests, that is probably ssintg.ini in the store folder, under section "SAT Geral", key "Path XML". I still need to check how the form locates that ini and which filename pattern it lists for the month.

I'll drive the real UI through the existing Passos helpers rather than calling the export routine directly. The point is to cover the menu wiring and the settings lookup along with the zip writing. The setup is as follows. I call Terminal("0", "S") to make this a SAT terminal. I compute the previous month as the day before the first of the current month, which avoids month-length trouble. I create an xmlsat folder under oLoja.Pasta and put one file in it named CFe3 + yyMM + 0001.xml. Then I write the Path XML key into ssintg.ini.

There are timing details. The F12 click on the export form and each cancellation are posted with BeginInvoke so the modal step can return before the next one runs. The F12 button gets a real click through Teclado.Clica, not PerformClick, because a real click is what the user does. After the export, the same form still has to be cancelled, and then FormAdm is cancelled. That means the step list has two FormSatExportarXMLs entries. If the form closes itself after exporting, the second entry would hang, so I need to confirm how the form behaves first.

The test should pin down two things. The path text combined with the item count must equal the folder followed by "|1", which proves the form opened on the configured folder and found exactly last month's file. And Compactados\yyyyMM.zip must exist under that folder once the dialogs close. The zip is checked with a four-digit year while the receipt name uses two, which matches the naming the task describes.